Every test class assembles the 5700 FF UI device by hand, and the copies have drifted. Some never register the business object in the container, and some construct the class directly instead of using the one the device registry names. All tests should build the device the way the control does.

Today this test's Build() creates a SOLRELIOContainer and registers only the container and the package, not the I5700FFDeviceDtm. It loads the DeviceRegistry to get the first definition and then calls new DTM5700FFUIDevice directly. Several sibling test files do register _Dtm and create the device through Activator from definition.ClientDeviceType. So this file skips both steps. Anything in the device that resolves the business object from the container probably behaves differently here than in the real control, and the tests would not catch it.

Rather than patch each copy, I am adding one shared static builder on TestPackage that takes the I5700FFDeviceDtm. It registers the container, the DTM and the package, loads the registry, probably instantiates the registry-named type, sets DtmBO and the online mode, and asserts Initialize(). TestPackage then needs the extra usings, including Xunit. Every test's Build() and constructor reduce to a single call. Since the helper takes the interface, a test-only DTM subclass no longer needs special handling. The existing tests should still pass against the uniformly built device.